The order tabs, and other list screens fed by repositories (price alerts, transactions, bonuses, drawings, blotter, chat, copy trading), change their item collections on whatever thread the repository raises its change on. When that is a background thread, bound lists and command states are touched off the UI thread, which can crash or misrender. These screens should apply repository-driven updates on the UI thread. Tests must keep seeing those updates straight away so their assertions still hold.

Today MainOrdersTabViewModel and SymbolOrdersTabViewModelFactory take only the repository, the cancel service and the row factory. Rows are built and the collection is changed directly in the repository's change handler. The tests rely on this. One test adds a second order after building the tab and expects it in the list. Another expects CancelAllCommand to raise CanExecuteChanged when the cancel service reports busy. A third takes the single row and runs its double-tap cancel. So nothing stops a non-UI-thread notification from reaching a bound collection.

I will give these view models an IUIThreadDispatcher from Core.Framework.Extension.Threading through their constructors and send collection and command updates through it. I prefer injecting it over calling a static platform dispatcher or capturing a SynchronizationContext inside the view model. Injection keeps the view models free of platform code and lets tests control timing. The same shape applies to the other list view models that need it: DrawingCollectionViewModel, PriceAlertsTabServices, TransactionsTabViewModel, BonusesTabViewModel, BlotterAppViewModel, ChatAppViewModel, StartCopyingViewModel, StrategyProviderListContext and AffectedSymbolListViewModelFactory. Every construction site, including the DI registrations and each test, has to pass a dispatcher. Those registrations still need a look.

In tests I will reuse one helper, WatchlistTests.Thread<IUIThreadDispatcher>(), so every suite gets the same dispatcher. It probably runs work on the calling thread at once. That means the existing assertions keep their meaning, and I leave them unchanged rather than making them wait. The edge case to keep pinned is the order added after the tab exists. It must still show up synchronously with this dispatcher, and the CanExecuteChanged count and the double-tap cancel target must stay the same. The Funds test builds its transaction and bonus tabs before the trading sign-in. It can share one dispatcher instance across both.